When an action assignment is cancelled, the response reports the wrong request number. Today it carries the caller's "on behalf of" input, or nothing at all. The response should give the number of the request the action belongs to, so clients can match the result to the request. The on-behalf-of value and the delegating user's name should still come back, each in its own field.

The result object that this method builds sets requestId to processId. It sets requestNumber from payload.args.input.onBehalfOf whenever that property exists, and to null otherwise. The onBehalfOf field holds the username of viewerOrDelegatedUser when IsDelegationMode is true. So the values are wired to the wrong fields. A client reading requestNumber after cancelActionAssignment gets either null or an arbitrary string, never the request's number. The fix is to set requestNumber to processId, the same value that already goes into requestId. It needs no separate lookup, since processId is what the id was derived from.

The two values that were misplaced still matter. I move the input's onBehalfOf into onBehalfOf, and the delegated username into a new onBehalfOfUserName field. The response type, and probably the schema, need a look so that the new field is exposed and requestNumber has the right type. The test should start a request and take its number from the decoded global id. It should then find the open assignee action carrying that number and cancel it as admin in super-user mode. Finally it should assert that the returned requestNumber equals that number.